The search window for warehouse documents (SearchDocumentoAlmacen) lists every movement in tblGralAlmacen within the chosen dates. That includes the exits that sale notes generate (concept NVEN), so the real warehouse movements get buried among one row per sale. The search should show only warehouse documents, with sale-note exits left out, and still respect the date range. This needs to be covered by a test so the exclusion and the date filter don't quietly break again.

The search builds its statement as a SELECT over tblGralAlmacen joined to tblStatMovim on COD_STS. The text ends at BETWEEN, then SqlFecha adds "date AND date" and SqlOrder adds " ORDER BY FEC_MOV,REF_MOV;". Nothing filters out COD_CON 'NVEN', so every sale note's warehouse exit shows up next to real movements. The fix belongs in the statement itself, not in the grid. I'll add a condition excluding NVEN and wrap the date test in parentheses so it can't mix wrongly with the new condition. That is why SqlOrder has to become ") ORDER BY FEC_MOV,REF_MOV;" and why the comment above it should say it closes the parenthesis. Leaving the BETWEEN open at the end keeps the existing SqlFecha/SqlOrder joining order intact.

For the test, I'll reuse the fixture that already seeds tblLiquidaciones with rows relative to hoy. I'll add three rows to tblGralAlmacen: SA1 from 10 days ago (SALM), SA2 from 3 days ago (SALM), and NV1 from 3 days ago (NVEN). With FechaIni set to five days back and FechaFin to yesterday, only SA2 should remain. That single assertion pins both rules: SA1 fails on date, NV1 fails on concept. It follows the same AlMostrar pattern as the liquidaciones check. Changing the pickers there probably reruns the search before I read column 0 of dataGrid and close the form.

One edge to check: the seed rows set no COD_STS, and the inner join to tblStatMovim drops any row without a matching status. I still need to confirm the test database has a status row matching the default. Otherwise SA2 would vanish too, and the test would fail for the wrong reason.